In the route-access search setup, the search field built for "Nombre" is held in a variable called CampoDescripcion. It searches by name and its help text describes the route's name, so the variable name is misleading. Rename it so it says what the field does. Search behaviour must not change. This is part of a wider naming cleanup in the access-control module.

The search configuration for access routes builds a PGCampoBusqueda_Cadena keyed on "Nombre" with the Acciones_Apartado_Nombre label. It sets TextoAyuda to Entidad_RutaAccesos_NombreDeLaRutaDeAccesos and adds the field to Config.CamposBusqueda. Everything about it concerns the name, yet the local is called CampoDescripcion. That name probably came from copying code for a description field. A reader could easily think the route is searched by description.

I'll rename the local to CampoNombre and update its two uses, the TextoAyuda assignment and the CamposBusqueda.Add call. The variable is local, so nothing outside this method refers to it. The key, label, help text and hidden ID result column all stay as they are. Other files in the module get the same kind of cleanup, such as loop variables and a Load handler renamed to match FEntidad_RutaAccesos. No new test is needed. Building the project and checking that the route search still shows and filters by name should be enough.